The service hosting code routes native failures back to duplex clients as a fault with the return code, but the wiring for this is heavier than it needs to be. It uses a full service behaviour with several empty members, two extra namespace imports, and long XML doc comments. I want the same result with less ceremony. A failed call should still come back to the caller, under Mono, as a typed fault carrying the return code, as the reply to that call. The host should also be simpler to read and easier to trust.

Today `Start` builds a `ServiceHost` for `SpectrometerService` and adds one endpoint on the text-over-TCP custom binding. It also registers `FaultReply` as an `IServiceBehavior`, then opens the host. The only real work the behaviour does is in `ApplyDispatchBehavior`, where it adds itself to every channel dispatcher's `ErrorHandlers`. `AddBindingParameters` and `Validate` are empty, and together with `IServiceBehavior` and `ApplyDispatchBehavior` they are the only reason `System.Collections.ObjectModel` and `System.ServiceModel.Description` are imported. The useful part is the `IErrorHandler` side: `HandleError` returns false and `ProvideFault` builds the reply.

I plan to drop the behaviour interface and keep `FaultReply` as a plain `IErrorHandler`. In `Start`, after `host.Open()`, I loop over `host.ChannelDispatchers` and add a new `FaultReply` to each one's `ErrorHandlers`. That loop is the same one `ApplyDispatchBehavior` ran, now in the one place that builds the host, so nothing is hidden in a description hook. It has to come after `Open` because the dispatchers are probably only filled in by then. Whether the runtime accepts changes to `ErrorHandlers` on an opened dispatcher still needs a look under Mono, since that is what we run on. With one endpoint there should be a single dispatcher. The loop costs nothing and still covers more endpoints if we add them. Each dispatcher now gets its own instance instead of sharing one. `FaultReply` holds no state that I know of, so that should not matter. I also turn the doc comments into short line comments and keep their meaning: text encoding, because binary NetTcp does not carry these faults under Mono, and faults sent as the reply of the failed call.

The tests should pin down the outcome rather than the wiring. A call the native layer refuses must throw `FaultException<ReturnCodes>` on the duplex client, with `Detail` equal to the expected code. The log callback should also see the failure, and a successful session should still log each operation's success.